On this form, picking the 10-year option (item "2") shows the estate tax and beneficiary panel, but saving silently writes "0" for both amounts. Only the combined option (item "1") keeps them. The form can also crash in two places. Asking for help throws when the focused control has a name but no help tag. A back request throws when the form was built without a back button. Entered amounts should be kept whenever the panel is shown. Help and back should fail quietly rather than crash. Comments that describe this behaviour wrongly need correcting.

LoadControls shows the estate tax and beneficiary panel when rdoF4972YeareInd is "1" or "2". The save routine uses a stricter test. It adds f4972_federal_estatetx and f4972_benificry to strupdateQuery only when the value is "1". Every other value writes "0" to both columns. So a user on the 10-year option sees the fields and fills them in, and then loses the values on save. The fix is to make the save condition match the display condition, "1" or "2". The rule then stays as intended: anything typed into a hidden panel is discarded, and a visible panel is saved. I am not changing LoadControls. The display rule is the behaviour users see and expect, and the save path is the side that is out of step. I also need to update the comments in both places so they no longer describe a mismatch.

In the help handler, the outer test passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first inner branch only checks that ActiveControl.Name is not empty and then calls Tag.ToString(). A named control with a null Tag inside a tagged parent therefore throws a null reference. I am adding the Tag null check to that branch so such a control falls through to the next branch. That branch probably uses the parent's tag, but I still need to confirm it reads Parent.Tag and does not touch ActiveControl.Tag again. Otherwise the crash just moves. The comment's claim that a named control "always uses its own Tag" becomes "uses its own Tag when set".

The back handler near the end looks up Controls["cmdJALVOTIXBack"] and reads Visible straight away. When canShowBackButton was false, the control was never added, so the indexer returns null and the read throws. A null check before Visible is enough. With no button, there is no back action to perform, so skipping the call is correct. I am keeping the name-based lookup rather than adding a stored field, because this check is the smallest change that stops the crash.

In cmdJALVOTIXBack_Click, the comment warns that a one-entry history from manageSessionHistory("RETRIEVE", ...) would throw on index 1. My understanding is that RETRIEVE returns either the container and the page name together, or nothing. If so, the Length > 0 check is enough and the code is fine. I will rewrite the comment to say so, but I should confirm that contract in manageSessionHistory first and not rely on the comment alone.

Tests should cover several cases. Saving with option "2" and non-zero amounts should store those amounts. Option "1" should behave as it does today. Any other option should store "0" even if the hidden fields hold text. Requesting help on a named, untagged control inside a tagged parent should not throw. A back request on a form built without a back button should do nothing instead of throwing.